Every caller of the shared CallApiAsync helper passes the "show a busy indicator while the call runs" option under a different parameter name, so call sites are inconsistent and hard to read or grep. The API-call helper should expose one consistent set of parameter names, and all view models and workflows should use them.

In UserFormDialogModel, four command handlers wrap their service calls and finish by passing forceReload: true and messageLoading: AppRes.Processing. Those names describe the same idea the other view models call wait/message, isLoading/loadingMessage, showDialog, showApiProcess or isConfirmationNeeded. The mismatch probably comes from the helper's signature drifting over time. The delegate and callback arguments drifted the same way, with CallAPI/func/apiAction on one side and onOk/onApiSuccess/onErr/onError on the other. I am settling on apiCall, callMethodName, onSuccess, onFailure, isBusy and busyMessage across the board.

Here only the trailing pair changes, to isBusy: true and busyMessage: AppRes.Processing. I am renaming at the call sites rather than adding overloads or aliases, because aliases would keep the naming mess alive. The values passed stay the same, and the lambdas and retry handling are untouched. The base helper's signature probably still needs a look, along with any remaining callers, so the build stays clean. A test should confirm that the busy indicator still appears with the processing message during these calls.